The enum that lists the kinds of connection (serial, TCP/IP, CAN) is called `ConnectionType`. That is the same name as the `ConnectionType` property on the registry handler, which stores the selected combo-box index. Code that reads `registryHandler.ConnectionType = ...` next to `(int)ConnectionType.TCPIP_CONNECTION` is hard to follow, and the name may clash with other uses. Please give the device-kind enum a distinct name across the project. The connection dialog must behave exactly as before: the same panels for each choice, the same search behaviour, and the same values saved to the registry.

Today the connection presenter switches on `view.comboBoxConnectionType_SelectedIndex` and compares it with `(int)ConnectionType.SERIAL_CONNECTION`, `TCPIP_CONNECTION` and `CAN_CONNECTION`. The serial case shows the serial settings panel. The TCP/IP case shows the TCP/IP panel and enables the search button. The search handler branches the same way. The save path writes the raw index into `registryHandler.ConnectionType`, then stores the socket address and port or the last CAN baud rate. So one identifier means both an enum type and an integer registry property in the same few lines. That is the confusion I want gone.

I'm renaming the enum to `ConnectionDeviceType` rather than renaming the registry property. The property is probably tied to a stored registry value name and to settings users already have, so changing it risks breaking saved settings. The enum is purely an in-code type. Every use here is a cast to int compared against the combo index, so each reference simply switches to the new name. The member names stay as they are. Their order and numeric values must also stay the same, because the logic assumes the combo-box items line up with the enum ordinals, and the saved index is restored on the next launch. Any reordering would quietly misread existing registry data.

Other places also need updating: the enum declaration itself and probably any other presenters, views or the registry handler that reference the old enum name. The build will catch the misses. A test should set the selected index to each enum value and check three things: the right panel appears, search is enabled for TCP/IP, and saving stores the index plus the socket address and port or CAN baud rate under the same keys as before.